Troop tiles in the unit panel are wrong. In split view, each sub formation is broken into up to eight figures with its quantity divided among them, so the hover text can list the same troop type several times. In merged view, a unit with many sub formations gets one column per sub formation, which runs past the eight columns the panel has. Each troop type should be counted once, with its full quantity, in both views, and the merged view should stay within eight columns.

Get8Subformations currently gives each sub formation the column equal to its index s. When split is set, it adds n = Max(1, Min(8, sf.Qty)) entries for that sub formation and divides the quantity among them, with the remainder going to the first. Only that first entry gets the draw flag, but all of them carry the same SF id. The tile text that sums these entries probably adds the same type more than once. In merged view, a unit like the sample's 1st Infantry Division, with twelve rifle sub formations, fills columns 0 to 11, beyond what the panel can show.

The fix is one entry per sub formation, each carrying sf.Qty in full. Split mode keeps column = s, so every sub formation gets its own column, presumably spread over several pages by the drawing code, which I still need to check. Merged mode with u.SFCount >= 8 spreads them over eight columns with s * 8 \ (u.SFCount + 1), since SFCount is the last index. The draw flag marks the first entry of each column: it is set when the list is empty (Counter < 0) or when the previous entry's Data1 is a lower column. This holds because the column never goes down as s rises. I could have left the per-figure splitting in place and deduplicated in the text builder instead, but that keeps fake entries that every consumer then has to understand.

A test should use the twelve-rifle unit and check, in both merged and split mode, that the hover text starts with "•1200x Rifle infantry (" and does not repeat that phrase. It should switch modes by clicking the troops tab again.